A bin's transaction list is one flat run of rows, so it is hard to read. A reset of the bin does not stand out, and nothing marks where the bin switches from one crop to another. Each such stretch should show under its own heading with the crop, the date it starts from and its net volume in the bin's units. Resets should show on their own. Each row should name the actual field, bin or contract the crop came from or went to, show its volume in sensible units, and carry the field's boundary image where there is one.

Today the transaction view model keeps what the light row carries: FromType, FromId, FromText, ToType, ToId, ToText, a Volume stored in pounds, the entered volume and units for contract deliveries, the bin's CapacityUnits and the crop's BushelToTonne. Each screen has to sort out names, units and grouping for itself. The light row probably already carries the field name, the bin codes, the contract name and the field image name, but the constructor drops them, so the list can only show generic from and to text.

I want the view model to do the display work. FromExpandedName takes the field name or bin code, and ToExpandedName takes the contract name or bin code, each picked by type in the constructor. When no expanded name is set, both fall back to FromText or ToText, then to the type, then to an empty string. CapacityUnitsToDisplay uses the entered units for a delivery to a contract and the bin's capacity units otherwise. When the bin has no capacity units it falls back to "bu" for a crop with a bushel weight and "Lbs" for anything else. VolumeInCurrentUnits follows the same split. A contract delivery returns VolEntered as entered. Any other transaction converts pounds to a weight unit with Unit.Convert, passing the bushel weight when the crop has one, and leaves the quantity as it is for other units. ImageFileName is set from the light row in the constructor. It only looks up the field image by field id and year (FromYear, else the transaction date's year, else the crop year) when no value has been set. An empty string from the constructor counts as set.

For grouping I add a small nested header class, kept next to the transaction type it groups. The new general SearchGroupViewModel could hold a list of ISearchable with a total and a unit. But this list needs a reset flag, a crop label and a preformatted start date, and the items have to stay typed as bin transactions. So a dedicated type fits better. GetGroupTableItems walks the items in the order given and does not sort them. Each item whose FromType is "RESET" closes the current run and becomes a group of its own. Any other item starts a new run when its crop differs from the first item of the run. The crop key is CropDesc, falling back to CropTypeString, plus the variety when there is one. When grouping is off, everything goes into one non-reset group.

Each group's net volume adds every item's VolumeInCurrentUnits and subtracts those going out of this bin. An item counts as outgoing when its FromType is "Bin" and its FromId equals the bin id. The header date is the earliest dated item, formatted as "MMM dd, yyyy", or empty when no item has a date. The capacity text is the net formatted with "N" plus the first item's display units, or empty when the group is empty.

Edge cases: a null items array becomes an empty one. Ungrouped, that still gives a single group, and that group has empty crop, header and capacity. Consecutive resets each get their own group. A run never ends empty because a run is only added when it has items. A reset's group also computes a net and a header from its single item.

Tests should check three things. Resets split runs and stand alone. A crop or variety change starts a new group, and the ungrouped path gives one group. An outgoing bin transaction subtracts from the net. They should also check the unit fallbacks ("bu" or "Lbs", or the entered units for a contract), VolumeInCurrentUnits for contract and weight cases, and the expanded names falling back to the from and to text. The list screen then needs a look so it binds to these groups and properties.